The electronic-invoice entry points in the ThirdPartyInterface.DZFP wrapper are named IssueInvoice and QueryInvoice. The BWY wrapper uses the same style of name, IssueInvoiceBwy and QueryInvoiceBwy. Both should follow the pinyin-abbreviation naming the callers and the other third-party wrappers use: FPKJ for issuing an invoice and FPCX for checking one. The goal is consistent names across the invoice providers.

The DZFP wrapper exposes two static methods. IssueInvoice is the "开具发票接口" (issue invoice) and QueryInvoice is the "发票查验接口" (invoice check). Each takes reqObj, returns resObj and MsgInfo through out parameters, and returns a bool. The BWY variant has the same pair with a Bwy suffix. In this codebase, operations are usually named with short pinyin codes, so I am renaming to FPKJ (开具) and FPCX (查验). On the BWY side the names become FPKJ_BWY and FPCX_BWY, keeping the provider visible after an underscore.

Only the names change. The signatures, out-parameter semantics and bodies stay as they are, so behaviour is the same. Every caller of the old names, probably in the order or tax services, must be updated in the same change or the build breaks. Anything that looks these methods up by name, such as reflection or configuration strings, still needs a check. A test should call FPKJ and FPCX and confirm they return the same bool and out values as before.